Exporting a report to a folder wipes everything already in that folder, including files and subfolders that have nothing to do with the report. Only the page images left by an earlier export should be replaced, and the user's other content in the chosen folder should stay untouched.

Right now the export handler prepares the preview into the temp folder. It then calls XBasePrinter.DeleteSubDirectoriesAndFiles on TxtExportFolder.Text, copies the temp files over and clears the temp folder. The existing comment already admits the deletion takes everything in the chosen folder. If a user picks Documents or the desktop, that is destructive. I don't want to add a confirmation dialog or force an empty or new folder, because the real goal is just to replace stale pages so old ones don't mix with new ones.

The page files are named "Page{0:D8}.{ext}", so matching "Page????????.*" with Directory.GetFiles finds those pages from a prior export, whatever the image format. The folder may not exist yet, so I check Directory.Exists first. Subdirectories are left alone. CopySourceFilesToDestination probably creates the folder, but I should still confirm that. A test should check that unrelated files and subfolders survive and that old pages are replaced.